NetRandom reproduces the game's System.Random sequence exactly, but its body is hard to follow. Locals are called num1, num2, num3, index1 and index2. The generator's two magic numbers, 161803398 and 2147483647, appear as bare literals or as int.MaxValue, so nothing separates a modulus from a plain integer limit. I want the seeding, sampling and ranged Next code to read clearly, so it can be checked against the reference algorithm. Output must stay bit-for-bit identical for every seed and call, because the predictions depend on matching the game.

Today the constructor takes a seed, with int.MinValue mapped to int.MaxValue before Math.Abs, and subtracts it from 161803398. It then scatters values into _seedArray at indices 21 * index % 55, and runs four mixing passes over indices 1 to 55. InternalSample subtracts two table entries and wraps negatives by adding int.MaxValue. Sample scales the result by 1.0 / 2147483647.0. Next(min, max) uses the direct scaled path when the range fits in int.MaxValue and a two-sample path otherwise. The logic is correct. The names just say nothing about roles, and int.MaxValue does two different jobs: sometimes it is the modulus, sometimes an ordinary int bound.

I plan to rename rather than restructure. The loop state becomes stored and toStore, with slot for the scattered index, pass and i for the mixing loops, and range and sample in Next. Every place where the value is the generator's modulus becomes MBIG, and the seed base becomes MSEED. That includes the wrap-arounds, the v == MBIG decrement, and the Sample scale. I also need to check that both constants are declared in the class with exactly 161803398 and int.MaxValue. Three other spots also read int.MaxValue: the int.MinValue guard on the seed, the range <= int.MaxValue check, and the int.MaxValue and 4.294967294E+09 terms in the large-range formula. I leave these as they are, since they are integer or formula limits rather than the modulus. Folding them into MBIG would blur the distinction I am trying to make.

The risky edge is floating-point equivalence in Sample. Dropping the explicit (double) cast is fine, because multiplying an int by a double promotes it anyway. 1.0 / MBIG converts MBIG to 2147483647.0 before dividing, so the constant is the same value as before. Overflow behaviour in the seeding loops is unchanged, because only names change. The int.MinValue seed still avoids Math.Abs throwing.

The companion test compares Il2CppSystem.Random against NetRandom across zero, negative and extreme seeds, and it also checks the Unity generator. Its counter is named firstDiff, but it counts every mismatch and only logs the first. I am renaming it to mismatches in the same pass. The bench code gets the same kind of clarity rename, with template, input, outcome and times. The test needs to pin down that Next, ranged Next including the wide int.MinValue + i to int.MaxValue - i ranges, and the sample path all still agree call for call. A MATCH line is the evidence I want after this refactor.